The stage tests and the modes tests each carry their own way of playing a fight: finding the nearest living monster, pushing the joystick toward it as seen from the camera, pressing attack, tapping through talks, and waiting on the screen. The two loops have drifted apart: one handles the tutorial's talks and glowing button, the other the random portal and backing off a monster that stands too close. I want one way to fight and to wait that any test can use. It should cover talks, the portal and the way ahead, and the existing stage and mode tests should keep passing with it.

Today StageTests plays fights with its private Play. It reads the screen, touches the glowing-button line once, and taps when a talk asks for a touch or the attack button is hidden. When the button comes back it releases a press that a talk cut short. Otherwise it looks for the nearest monster through Monsters, which keeps the enemies that are not isEnemyDie and whose gameObject is activeInHierarchy. It holds the attack button for 0.9 seconds when that monster is under 2 away, walks toward it when one is further off, and drags up when none is about. Walk turns a ground direction into a drag against the camera's forward and right. Until waits a second at a time for a text. ModesTests has its own Nearest, Drag and Fight, and those also step back from a monster closer than 1 and walk into the random portal once it is open.

The cause is plain duplication. Two loops solve the same problem for two test classes, and each knows things the other lacks. A fix to one, such as handling the portal or a tutorial talk, never reaches the other.

I could pick one class's helpers and have the other call across, but test classes should not depend on each other's statics. GameRun already gives every test Type, Showing, Find and Call, so these belong there as instance methods. Until takes a predicate rather than a text, so callers can wait on any condition. Nearest returns the enemy itself, not its position, so a test can read its fields as well as drag toward its transform. Drag keeps the camera-relative reading but uses the 100-pixel reach and the short wait that Walk had. Fight keeps Play's shape: a done predicate on the screen, a default of 400 steps, the touch-once glowing line, and the release after a talk. It also taps while Player(Clone) is not showing, and it folds in the portal handling from the modes loop.

There are edge cases to watch. The shared Nearest checks only isEnemyDie and does not check activeInHierarchy as Monsters did, so inactive spawned monsters may count, and that needs a look. Nearest also locates the hero through Player(Clone), where StageTests went through DHPlayerManager's transform. Both should be the same hero, but I'll confirm it. In the level-up test the worth was read from the first living monster. Reading it from Find(run, "EnemyAIBase") assumes the first area's monsters are worth the same, which is probably true of its skeletons. The first-area check becomes a non-null Nearest instead of a non-empty list.

The rest follows from the move. StageTests loses Play, Walk, Monsters, HeroPosition, F and Until, along with its System.Collections.Generic using. Its calls become run.Fight and run.Until with lambdas, including the ten-step run that only waits for tutor_stage1 to be set. ModesTests drops WaitFor, Flat, Nearest, Drag and Fight and its System using, and its callers will need the predicate form in place of the list of texts.

The existing tests are the check. Stage 1_1 must still clear through the shared Fight with the same EXP and gold reading. The tutorial must still reach the tremor step, the full rage gauge, the glowing button and the closing talk. The level-up test must still see 110/110 and then worth/240. The falling tests must still find a monster and wait out both falls through Until. On the modes side, the runs through the random portal should still get through now that Fight drives them.